The sensor MMI view model has three problems. When it shuts down, the PI NMEA proxy and the per-sensor proxies are never released, so their services stay attached. Each time the serial port list is rebuilt, a port that is kept gets its change handler attached again, so one parameter change fires the handler several times. Finally, adding an output to a port is silently skipped when its name only appears inside a longer name already in that port's comma-separated list. Shutdown should release everything, each change should be handled once, and only an exact name should count as already present.

At present `ReleaseServices` releases the outputs, the sync proxy, and the serial and LAN port lists, then the base class. `piNmeaProxy` and `listOfSensors` are never touched, so their `ReleaseServices` never runs and the references linger. I'll release `piNmeaProxy` and null it right after the sync proxy, then walk `listOfSensors` after the LAN list, call `ReleaseServices` on each `SensorProxy` and clear the list. I'll also update the summary comment to match. I still need to check whether the sync proxy release sits under a condition that the PI proxy should share.

When the serial port list is rebuilt, an existing `SerialPortProxy` is probably reused and only created new if it is missing. Either way `ParameterChanged += SerialPortProxyChanged` runs, so a reused proxy collects one more subscription on every rebuild. I could subscribe only in the creation branch. But unsubscribing and then subscribing just before the `+=` is simpler. It is harmless on a new proxy and guarantees exactly one handler no matter how the proxy got into the list.

The output check uses `spp.Outputs.Contains(output)`, which is a substring test on the comma-joined string. So "GGA" counts as present if "GGAX" is already listed. Splitting on ',' and testing the pieces makes it an exact-name test. The "-" placeholder still splits to a single "-" entry, so the replacement branch keeps working. `Contains` on the array needs LINQ, so I must confirm `System.Linq` is imported. If outputs are ever written with a space after the comma, exact matching would miss them, so I'll check how the string is built. Tests should cover three things: after release, the PI proxy is null and the sensor list is empty; rebuilding the port list twice still gives one handler call per change; and an output whose name is a substring of an existing one is appended.